Across the views, platform checks compare Device.RuntimePlatform against hand-typed "iOS" and "Android" strings. A typo or casing slip would quietly skip the small-screen layout with no compiler warning. The checks should use the framework's own platform names so every screen applies its compact states reliably.

In the loans view, the compact-layout branch tests Xamarin.Forms.Device.RuntimePlatform against the literals "iOS" and "Android". It combines them with diagonal thresholds: under 4 inches for iOS, under 4.5 for Android. It then moves Note, jobPicker, RequestedMoneyLabel and the other controls to "Phone_Small". The logic is correct today. The risk is that the literals are free text, so a mistake would only show as a missing layout on a device. I'm switching to Xamarin.Forms.Device.iOS and Xamarin.Forms.Device.Android, which the framework defines for this comparison. I'm leaving the thresholds and state names exactly as they are. I could wrap the checks in a local helper, but the framework constants already express the intent.

The same literal pattern recurs in the laboratory, generics, health, main menu, credential and appointment views, so I'm changing them all together. This keeps one convention across the app. The thresholds need care: some views use < and others <=, with limits of 4.5, 4.6, 4.7, 7.5 and 12, and none should shift. A test should confirm that iOS below 4 and Android below 4.5 still reach "Phone_Small" here, and that 4.5 on Android does not.